The launcher code now sits in the Evritra.MCP.Core.Application namespace, where the bare name `Application` no longer refers to the Windows Forms class, so the visual-style setup won't compile. Fix that. Also, the checker executable's path should be built reliably from the install directory read from the registry.

Inside the namespace Evritra.MCP.Core.Application, the compiler probably resolves the bare identifier `Application` to that namespace rather than to the Windows Forms type. That breaks the `EnableVisualStyles` and `SetCompatibleTextRenderingDefault` calls made before the message windows are shown. New code such as the Form1 popup already lives in this namespace, so renaming it isn't really an option. A `using` alias would work, but fully qualifying these two calls as `System.Windows.Forms.Application` is the smallest and clearest fix, and nothing else in this file needs to change for it. Any other file in the namespace that uses a bare `Application` probably has the same problem and still needs a look.

While I'm in the file, the checker path is built by joining the registry value (`valObj.ToString()`), a literal backslash and `checkerPath`. If the stored install directory already ends in a separator, that gives a doubled separator. `Path.Combine` handles the separator for me. One behaviour to keep in mind: if `checkerPath` were ever rooted, `Path.Combine` would return it unchanged. Since it is a relative name here, that shouldn't matter. `File` is already used in this file, so `Path` should resolve through the same System.IO import, but I'll confirm that. A test should cover an install directory with and without a trailing backslash and check that the `File.Exists` lookup finds the checker in both cases.